Several names in the mod utilities are awkward or misspelled. The max-accept helper is called getMaxActualMaxAccept, a local path variable is spelled "teamplatePath", and some occupancy lists carry misleading prefixes. These should be renamed to clean, consistent names without changing any behaviour.

The helper in utils.ModUtils that computes how many of an item an inventory will really take is named getMaxActualMaxAccept. That name says "Max" twice and does not match the extension method that wraps it, getActualMaxAccept. I'll rename the static method to getActualMaxAccept. Its only caller that needs updating here is the extension wrapper, but I still need to search for any other direct callers, because a rename breaks every call site that still uses the old name. I'm not adding a forwarding alias; it would only keep the clumsy name alive. While in this file I'll also fix the misspelled local teamplatePath to templatePath. It is used only in the template-writing code, so behaviour stays the same.

Alongside this, I'll rename occupancy lists so they follow their objects. In ItemExporterObject, coreExporterOccupancy becomes exporterOccupancy. In ItemCoreTier3Object, coreHandlerOccupancy becomes coreOccupancy. These are locals in static constructors, and the "ItemPipeCon" slot strings stay untouched. There's no new logic, so no new test is needed. A successful build is the check, and I'll confirm the existing max-accept behaviour is unchanged.